Model classes in the NSX Policy bindings hash their list-typed members by reference, while Equals compares those lists by content. As a result, two objects that compare equal but hold separate, identical lists (SiteInfos, PrivateIps, Limits, ExternalIpv4Blocks, PrivateIpv4Blocks, Ipv6ProfilePaths, and similar members in other models) can produce different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or set members. Equal objects should always hash the same, whichever list instances they hold.

In this model's GetHashCode, each non-null list member goes through the usual multiply-by-59 accumulation, but the value mixed in is the list's own GetHashCode. For SiteInfos, PrivateIps, Limits, ExternalIpv4Blocks, PrivateIpv4Blocks and Ipv6ProfilePaths, that is the reference-identity hash of the list object. Equals probably uses a content comparison such as SequenceEqual on these lists, as the comments on sibling models say. So two deserialized copies of the same resource compare equal but land in different hash buckets, which is a contract violation.

I want to keep the existing shape rather than move to something like HashCode.Combine or a shared helper. Every other member in these models already uses the same unchecked hashCode * 59 step, and the same edit is going into many sibling models. I'll walk each list and fold in every element with the same multiplier, counting a null element as 0. That makes the hash depend on order, which should suit an order-sensitive sequence comparison in Equals. The existing null guard around each list stays, so a null list adds nothing. An empty list also adds nothing, so null and empty hash the same. That is allowed: equal hashes don't require equal objects. The element types need their own value-based GetHashCode for this to help. Strings do; the nested model types probably follow the same generated pattern. For lists of value types, such as enums elsewhere, the null check isn't needed.

A test should build two instances with distinct but identical lists, including one with a null element, and assert that they are equal and have equal hash codes. It should also check that reordering the elements changes the result whenever Equals also reports the objects as unequal.